The repair order service contract still declares a separate pause-status change operation and a one-off platform system name rename operation. Neither belongs in the contract any more. The interface should expose only the repair order operations callers actually use, so implementations and clients stop carrying dead members.

The interface in SYLERO.CarManager.ServiceHost.IService declares ChangePauseStatus(RepairOrderInfo) next to ChangeStatus(RepairOrderInfo). It also ends with a parameterless void ModifyPlatFormSystemName(). The pause variant duplicates the status-change entry point, since ChangeStatus already takes the full RepairOrderInfo and can probably carry the pause state. ModifyPlatFormSystemName looks like a maintenance routine rather than part of the repair order contract. I am dropping both members instead of marking them obsolete, so that any lingering use becomes a compile error and not a silent runtime path.

Every class implementing this interface needs its matching methods removed or made private. Any service host endpoint, proxy, or client code that calls either method must be updated too. That probably means routing pause changes through ChangeStatus. I still need to check that ChangeStatus handles the pause case the same way ChangePauseStatus did. A test should confirm that pausing and resuming a repair order through ChangeStatus keeps the same stored status as before.